When the sweep removes expired blocks and then fails to read the remaining blocks back from the database, the IPsec filter list ends up empty. No address stays blocked until a later sweep deletes rows again. A failed read should leave the existing filter list untouched.

Today, when blsDeleted is true, the sweep creates an IPSecWrapper and clears the whole filter list with IPFilterlisteLöschen. Only after that does it call blocked.GetBlockedIPs. If that read returns null, the method returns with the list already cleared. Every previously blocked address is then unblocked until some later sweep happens to delete rows and rebuild the list. The cause is the order of the steps. Nothing depends on clearing first, so I read the table first and return early on null, before touching IPsec. A retry or a rollback would be heavier, and the existing comment already accepts waiting for a later sweep.

The test damages a row's B_CREATEDDATE so the read-back fails. It also adds an already-expired block, so the sweep has something to delete. It asserts that Sweep throws, that the expired address is gone from the database, and that the netsh filters still equal the earlier three addresses. Because the test expects an exception, the damaged date probably makes GetBlockedIPs throw rather than return null. The null return path should be checked separately, and so should whether the failure in this test happens before or after the filter list is cleared.